Tasks lose information when they are read back from the database. A reloaded task has no parent, its force flag is not restored, and its links to the tasks before and after it, with their fire scale and delay, are missing. A brand-new task starts with no accessories and no start or end time, which gets in the way of saving it. The query for tasks in a date window also returns leaf tasks that end after the window closes. Save, reload and query should give back the same task tree, flags and dependencies, and the query should respect both ends of the window.

Right now `Create` fills in memo, name and start event but leaves `Accessories`, `StartDatetime` and `EndDatetime` unset. Those probably reach the database as null or as a default date it won't accept, so a freshly created task can fail to save. I'll default accessories to an empty string and both dates to `CreateDatetime`. The loader copies the cycle fields from the entity but never sets `Force` or `ParentTask`, and it never reads `App_Plan_Relationship`. So a reloaded tree comes back flat, with no dependencies. `Force` is a direct copy. `ParentTask` comes from `this.Load(parent_task_id)` when that id is not `Guid.Empty`, and is null otherwise.

Relationships are the hard part, because loading one end naively loads the other end, which loads the first again, and so on forever. I'll keep a list of tasks that are partway through loading and put the task in it before loading the parent. That way a parent whose own relationships point back at this task can find it. For each relationship row where the task is either end, I look for the other end in the cache or in that list. If I find it, I add it to `Previoues` or `Nexts` with a `TaskRelationshipParameter` built from `fire_scale` and `delay`, and mark that link `Created` so it isn't inserted again. If I don't find it, I just load the other task, which will see this one in the list and make the link from its side. That keeps each link to one add. The other way, adding links in a second pass once everything is loaded, would need a separate entry point that the load path doesn't have. After the relationships are done, the task leaves the list.

One thing still needs a look. Member parsing runs after the task leaves the list, and a dispose member's loader calls `TaskFactory.Instance().Load(task_id)`. I need to confirm that call finds the task in the cache and doesn't start a second load.

The range query, both over the database rows and over `this.Items`, only checks the lower bound: `DateDiff(end, SECOND, StartDatetime) < 0`. It ignores `EndDatetime`, so tasks that end after the window still match. I'll add `DateDiff(end, SECOND, EndDatetime) >= 0` to both so they agree. A test should save a tree with a parent, a forced child and a dependency carrying a fire scale and delay, then clear the factory caches and reload. It should check the parent, `Force` and the parameters on both ends of the link, and that the link shows up once. It should also check that a task ending after the window is left out of the range query.